The reminder window shows the date, the clock and a saved note, but there is no way to schedule a warning for a chosen date and time. I want to pick a moment, save the current note text as a timed warning, and see the scheduled time on the form. When that second comes, the warning window should open with the note once, not again on every timer tick. I also want to be able to delete the scheduled warning. On a first start, before anything is stored, the form must still open without errors.

Right now the form's load handler sets up the startup checkbox, shows the note name and may open a warning for the stored note when started with /autoRun. timer1_Tick only refreshes lblDate and lblClock. The helpers that read TIMEDWARN and TIME (CheckTimedWarnNote, IsWarnTime, WarnTimeParts), along with TimedWarn, CheckIsWarned and WarnNoteRead, are probably already in the functions object, but the form never calls them. So it has nothing to set, show or fire a timed warning. On a first start those values are not written yet, and reading them would probably fail the same way CheckStartup does. So in Form1_Load, when WarnNoteRead("TIMEDWARN") is empty, I call TimedWarn with empty strings and false to write both values as empty before ShowNoteName and the new ShowWarnTime run.

The tricky part is firing once. IsWarnTime sets IsWarned during the second it matches, and the timer can tick more than once in that second. If I read CheckIsWarned after IsWarnTime, it would already be true and the warning would never open. So I read the flag first, then call IsWarnTime, and open a frmWarn owned by the form only when the time matches and the flag was false. Later ticks in the same second see the flag set. For saving, IsWarnTime compares hours, minutes and seconds against ToLongTimeString. I therefore split dtpWarn.Value.ToLongTimeString() on ':' rather than use the picker's custom format or its numeric fields, and I store ToLongDateString for the date. Deleting is the same empty TimedWarn call as on first start. ShowWarnTime shows the date plus the three time parts joined by ':' only while CheckTimedWarnNote is true.

The designer needs the date picker, two buttons and a label, plus a taller client area. Tests should check several things. A fresh registry key must not throw on load. After setting a warning, WarnTimeParts must match the picked moment, and IsWarnTime and CheckIsWarned must be true in that second and false in the next. Deleting must clear CheckTimedWarnNote. Letting the timer run across the matching second must leave exactly one owned frmWarn carrying the note text.